The iTunes wrapper source no longer compiles now that more Calbelia namespaces and types are coming into the project. Plain names such as Path, AutoResetEvent and the proxy delegate types are ambiguous or resolve to the wrong type. The wrapper needs to build again and behave exactly as before, so the iTunes source keeps working.

Right now the iTunes wrapper refers to some framework and base-class types by their short names. The application folder lookup calls Path.GetDirectoryName on the path it cuts out of the quoted executable string. Initialize passes new CreateProxyDelegate and DestroyProxyDelegate to base.Initialize. The file also imports System.Threading alongside Calbelia, Calbelia.Configuration and probably other project namespaces. As those namespaces gain types, the short names probably stop resolving to one type, or resolve to the wrong one. Where exactly each clash comes from still needs a look across the project.

I don't want to drop using directives, because the file needs the other types in those namespaces. Renaming the clashing project types would touch many more files. So I qualify each use at the call site: System.IO.Path, and ApplicationManager.CreateProxyDelegate and DestroyProxyDelegate. For AutoResetEvent I add a using alias pointing at System.Threading, so every use in the file binds there without being edited. None of this should change behaviour. A clean build is the main check. After that, a test should confirm that Initialize still wires CreateProxy and DestroyProxy, and that the directory lookup returns the same folder for a quoted executable path.